The decoder for the game-setup message hardcodes its limits: the maximum seat count and the highest richness value are literal numbers. If the game's player cap or the richness options change, the decoder silently disagrees with the rest of the game. It should follow the game's own definitions.

When the decoder reads the player count, it rejects anything below 2 or above the literal 6. When it reads richness, it clamps the byte to the literal 2 before casting to Richness. Both numbers duplicate facts that live elsewhere. Terrain.MaxPlayers is the game's seat limit, and Richness.Rich is presumably the top enum member. If either changes, the decoder drifts out of sync with no error. The layout clamp right beside them already derives its bound from MapSpec.Layouts.Length, so deriving the other two bounds from their sources matches existing practice.

I will compare n against Terrain.MaxPlayers and clamp richness with (int)Richness.Rich. This keeps behaviour identical as long as those still equal 6 and 2, which I should check. The nearby comment saying "2 to 6 seats" would then state a number the code no longer spells out, so it probably needs rewording. Tests should cover a count of MaxPlayers being accepted, MaxPlayers+1 being rejected, and a richness byte above Rich clamping to Rich.